Our bindable property declarations repeat the property name, value type and owner type as separate arguments to BindableProperty.Create. That is verbose and error-prone: a name or type can drift from the real CLR property. We want every declaration, including DataSource's AppointmentsSource, to derive these from the property itself.

Today AppointmentsSourceProperty is declared by calling BindableProperty.Create with nameof(AppointmentsSource), typeof(IEnumerable) and typeof(DataSource), plus a null default and a propertyChanged callback. That callback passes the old and new values, as INotifyCollectionChanged, to OnAppointmentsSourceChanged. The other declarations follow the same pattern. In the scheduler view base, a local CreateProperty<T> helper wraps the same call with a fixed Invalidate callback. I'm moving everything onto the shared BindingUtils.Instance.CreateBindableProperty from Core.Internal. It takes a typed lambda such as (DataSource t) => t.AppointmentsSource, so name, type and owner come from one expression the compiler checks.

I keep the default and callback here unchanged and also add the using directive. The type argument must come out as whatever AppointmentsSource's getter returns. That is probably IEnumerable, but I should confirm it, because a narrower type would change what can be assigned. A test should register the property and check that PropertyName, ReturnType and DeclaringType still match the old values. It should also check that assigning a collection still reaches OnAppointmentsSourceChanged.